Hero cards in the hero grid can lose their button wiring. The card's Button is a separately assigned serialized reference, so if that reference is left empty or points at the wrong object, pressing a hero card fails or behaves badly. Each hero card should always respond through the Button on the card itself, so selecting a hero works reliably. The pet and summon-key list items are getting the same treatment.

Right now listItem_Character keeps a serialized m_Button field. Both factory paths hook onSelected(character) onto that field's onClick: the owned-hero path and the locked or new hero path. The card depends on the field being assigned in the prefab at UI/ListItems/listItem_Character. If it is unassigned, the AddListener call throws. If it points at some child Button instead of the card, presses land in the wrong place. I want to drop the field and use the card's own Button. Adding RequireComponent(typeof(Button)) makes Unity keep a Button on the same GameObject. Both paths can then call GetComponent<Button>() when they wire the listener. This matches what I'm doing in listItem_CollectionPet and expandListItem_SummonKey.

I'm not caching the Button in Awake. Each card wires its listener exactly once, at creation, so one lookup per card is cheap. One thing to check: the prefab's root has to carry the Button. If today's Button lives on a child, that child's Button gets orphaned and can swallow raycasts, so I'll also update the prefab and look at it. The summary comment should say the press goes through the card's own Button. A test should build an owned card and a locked card, invoke the root Button's onClick, and assert that onSelected receives the matching character.